Every test class that sets up a SQL instance carries its own copy of the code that splits scripts at GO lines and runs the batches. The copies have drifted: some accept indented GO, others don't. I want one shared way to run such scripts on a connection, so all tests split batches the same way.

Several test classes have a private Sql(params string[]) that splits each batch with Regex.Split on "^\s*GO\s*$" (Multiline), drops blank pieces, runs each through ExecuteScalarCommand and returns the last result. Other setup code does the same inline. Some of it, like the Core and Module all.sql loaders, uses the stricter "^GO\s*$" with ExecuteNonQueryCommand, so a GO preceded by whitespace is not split there. I'll put one helper in the static Instances class, which already holds the shared start and end of these tests. It takes the DBCon, so each caller keeps its own connection string and using block. That needs System.Linq, System.Text.RegularExpressions and RaldaRix.Core.Data.

Each caller's Sql wrapper shrinks to a one-line call inside its using, and the inline loops become calls too. Callers that build an IEnumerable need ToArray. The setups that used ExecuteNonQueryCommand now go through ExecuteScalarCommand and ignore the result. That should be harmless for DDL scripts, but it is worth confirming against DBCon. The unused Regex imports go from the callers. Indented GO now splits everywhere, which is probably what the scripts expect. The existing setups exercise the helper, and a test could pin down that an indented GO splits and that the last batch's first value is returned.